Looking up a register in a stored block returns a value for one register past the end of that block. It reads beyond the block's data, and it can shadow the next block that starts there. Lookups should match only registers that actually fall inside a block.

Both lookup loops find a block by matching `x[0,0]` to the address. They then accept the register when `x[0,1] <= register` and `register <= x[0,1] + x[0,2]`, where `x[0,1]` is the first register and `x[0,2]` is the length. The first loop's comment even says this inclusive upper bound is deliberate. A block of length n therefore claims n+1 registers. For register first+length, the index `register - x[0,1]` equals the length, so it reads one column past the block's valid data in rows 1 and 2. Because the first matching block wins, an adjacent block beginning at exactly first+length that comes later in the loop never gets consulted for its first register.

I change both comparisons to strict less-than and rewrite the comment to say the block covers first through first+length-1. The two loops must stay consistent. Tests should check that the last register, first+length-1, still resolves, that first+length falls through to the next block or to no match, and that back-to-back blocks each return their own first register.